Filtering on ContentLink or ParentLink in a Graph query doesn't fail with the clear guidance the default IContent configuration carries for them. That guidance tells users to query by ContentGuid instead of ContentLink, or to use a parent-specific schema field because ParentLink isn't in the Graph schema. A filter on either property should stop with that message, so users learn right away why the query can't work and what to use. Name and ContentGuid mappings should keep working as they do now.

In the default configuration for IContent (the "_Content" graph type), Name maps to _metadata.displayName and ContentGuid maps to _metadata.key, both Analyzed. ContentLink and ParentLink keep their own names as targets and use IndexingType.NoIndex, each with an explanatory message. The message exists to be shown when someone filters on these properties. NoIndex doesn't express "this field cannot be queried at all", though. Probably the query translation treats NoIndex as a field that exists but isn't indexed, so the message never reaches the user. I still need to check how the filter builder handles each IndexingType to confirm that.

IndexingType.Disabled already states the intent: the property is off-limits for queries, and a filter on it should end with the mapping's message. I'll switch both mappings to Disabled. I won't change the translation layer so that NoIndex-with-a-message throws. That would change how NoIndex behaves for every other mapping that uses it and blur the two values' meanings. The comments above these mappings also need updating: they currently refer to "the two NoIndex entries" and should say Disabled and explain that a filter ends in the carried message. The target names and message texts stay exactly as they are.

Tests should cover the following. A filter on ContentLink fails with the exact ContentLink message. A filter on ParentLink fails with the exact ParentLink message. Filters on Name and ContentGuid still translate to _metadata.displayName and _metadata.key. It's also worth checking that code that merely reads these mappings, such as field projection, still copes with Disabled entries.